The hall screen's top bar does not show the logged-in player. It should show their nickname, level, coins, diamonds and head image, and also the role they are currently using along with its name. That way players see their own account as soon as they enter the hall.

The hall screen already has the top-bar text fields txt_nick, txt_level, txt_gold and txt_zuan, plus com_top for the head image. It can refresh the gold through UpdateCoin. Nothing fills the whole bar in one place from Player.account_data, though. I'm adding a private routine that reads account_instance and writes all the fields. The diamond count shown is account_current_diamond plus account_current_gold, not either one alone. The head goes through UIManager's LoadAsyncImage into the img_head child, which is found with GameTool.FindTheChild.

The active role is the entry in role_instance_list whose role_state is 1. Some accounts have no active role, so I guard the null case and show no model then. When there is one, SetCurrentRoleModel draws it on user_role_model in the stand animation, with txt_role_name. I still need to check where this routine gets called from the screen's start-up. A test should cover an account with an active role and one without, and confirm the level text reads "LV." followed by the level.